The completion-time calculation in OrderLogic uses throwaway local names like `x`, `a` and `b`. They make it hard to see what the fame-based scaling and the min/max range mean when tuning mission balance. I'd like these locals to have descriptive names so the intent is obvious, with the computed completion times staying exactly as they are today.

In the first branch, the method picks a random completionTime and then multiplies it by a factor. That factor is the absolute value of (fameLevel / maxFameLevel) raised to NDATimeFactor, minus one. The result is stored in a local called `x`. In the else branch, the code reads TimeMinOrder and TimeMaxOrder from MissionBalance. It clamps each of them from below by completionTimeMin into `a` and `b`, then draws Random.Range(a, b + 1). The int overload excludes the upper bound, so the +1 makes `b` reachable. The logic is fine. The problem is that the names say nothing. I'll rename `x` to fameTimeFactor and `a`/`b` to rangeMin/rangeMax. The PlayerCustomizer bone lookup gets the same kind of cleanup, with `temp` becoming matchingBone.

This is purely a rename. I'm not restructuring the expression or pulling in a helper, because that would risk changing rounding or the order of the Random calls. The int cast, the `+ 1` on the upper bound, and the float math stay character-for-character the same. A test, if one is worth writing, should seed UnityEngine.Random and assert that CompletionTime is identical before and after for both branches. That includes the case where completionTimeMin exceeds both balance limits, so the range collapses to a single value.